Customers can have a second sales agent, but the MelsaNex customer payloads only ever carry the first one. Both encoded forms of a customer, the detailed one with destinations and distances and the shorter one with the invoice customer, drop the second agent, so anything consuming them never learns about it. Both forms should include the second sales agent. Separately, building a customer for assembly should simply yield nothing when there is no customer to decode, rather than carrying on with an empty result.

Right now the encoder fills salesAgent from entity.SalesAgent through SalesAgentMelsaNexParser.Encode in two object initializers: one that also emits destinations and distances filtered on !IsDeleted, and one that emits invoiceCustomer. Neither touches entity.SalesAgent2, so the second agent is lost on the wire. The fix is to emit salesAgent2 beside salesAgent in both places, using the same SalesAgentMelsaNexParser.Encode call. Reusing it keeps the second agent's format the same as the first. The object model probably needs a salesAgent2 property for this to compile, and I still need to check that. I also need to look at whether Encode copes with a null agent, since SalesAgent2 is probably optional more often than SalesAgent. The same goes for the decode side: if the model gets the field but decoding never reads it, the value won't round-trip.

In DecodeForAssembly, the result of CustomerMelsaNexParser.Decode is used straight away to pick up the customer-level distance and the other assembly data. If Decode returns null, that later code would fail. A plain early return of null is the smallest guard, and it matches what the caller gets from Decode itself. Tests should check that both encoded forms carry salesAgent2 when it is set, that a missing second agent encodes cleanly, and that DecodeForAssembly returns null when Decode does.